The test where a second EyeRIS defers to the one already running also spawns an outside `sleep` process and plants its id in `processID.txt`. That ties it to an external program and leaves the process running whenever an assertion fails. It should check only the two-instance behaviour.

Right now the test runs `sleep 60` with Process.Start and writes that process's Id into processID.txt under Install.Dir. It then starts the first EyeRIS and waits for CalibLoadedLinux. Later it asserts that the second instance logs no "start emitter" and that both exit with 0. Only after all that does it call other.Kill(). Any failed assertion before the end skips the kill and leaves a stray process. The test also depends on a `sleep` binary being there, and it mixes a stale-id scenario into a test about two live instances.

Wrapping the kill in try/finally would stop the leak, but the external dependency and the mixed purpose would stay. So I drop the foreign-process setup and its kill entirely. The test should still pin down that the second instance starts no emitter and that both instances exit cleanly. Two things still need a look: whether the stale-id case is covered somewhere else, and whether a leftover processID.txt from earlier tests gets cleared before this test starts.